The flow iterator's float handling and marker placement still call the old method names on the area and marker types. Those types now use different names for the same operations: resolving a box against a constraint, and positioning a marker. So this file no longer builds alongside the rest of the layout code. It needs to call the current names, with layout behaviour unchanged.

In the float path, the iterator restores the item's constraint to the saved page position and resolves the box against context.Initial. It then appends or reuses a float entry, restores that entry's constraint to context.Run, and resolves the box again against context.Final before calling TryFit. Both resolve steps currently call box.Resolve. In the marker section, each LayoutItem is placed with marker.Arrange using shift + before - area.Margin.CrossStart. The column and index-range code now calls areaBase.Layout and splittable.Layout with exactly the same argument lists, so the resolving step has been renamed to Layout. I am inferring that the marker positioning call is now Apply. I still need to check that name against the LayoutItem type.

I am only renaming. The arguments, the ref parameters, the order of the Initial and Final passes, and the float-entry bookkeeping all stay as they are. This file already passes context.Current.Value to TryFit, so it needs no Length-to-Value change like the other files. The comment mentioning Resolve can be left alone or updated. The test that matters is that the project compiles, and that float and marker placement output matches what it was before.